Copying crew details to the clipboard can fail when the address details are missing. The copy paths check only the crew header, yet the payload builder uses the address details as well. Copy should cope with absent address details and not break.

Right now CopyToClipboard checks only crewDetails for null before calling CreateDataObject, and the second copy path checks only crewPersonalHeaderDetails. Both pass addressDetails straight through. The comment in the first method says the payload builder uses address details without a check, so a null there probably throws a null reference exception partway through the copy. If either argument is null I want to fall back to the empty DataObject that is already created up front.

I could add null handling inside CreateDataObject instead. That would allow a partial payload, but it touches the builder's logic and its output format, so guarding at both call sites is smaller and matches the existing pattern. The comment in CopyToClipboard should then say that both arguments are checked. Tests should cover a null addressDetails with a non-null header on both paths and confirm no exception and an empty data object. The normal case with both present should still produce the full payload.